When the options dialog creates extra clock tabs after the clock count is raised, the time-zone box on those tabs is editable, unlike the first tab's box. Typing into it, or pressing Return under Mono, clears the selected zone, and Apply then saves an invalid zone index of -1. The added tabs should only let the user pick a zone from the list.

The config form builds each additional clock tab at runtime. It copies the size and location of the first tab's controls, such as txtName1, cmbTimeZone1 and groupClock1, onto new controls. For the zone combo it copies Size and Location but not DropDownStyle, so cmbBox keeps the default editable style. Editing that box drops the selection, and Apply then stores -1. I could hard-code DropDownList on the new box. Copying cmbTimeZone1.DropDownStyle instead fits how the rest of the layout is cloned, and it keeps every tab matching the designer's first tab. That relies on cmbTimeZone1 itself being DropDownList, which I probably still need to confirm in the designer code.

The test clears settings, opens the options, and sets cmbNumClocks to index 6 so several tabs get generated. It then walks every page of tabConfig, including the first. On each page it takes the single combo box inside the single GroupBox and asserts that its style is DropDownList. A comment in the test records why an editable box is a problem.